Two spots in MainForm are harder to read than they need to be. The example amount is built from raw decimal constructor parts instead of being written as a plain literal, and the parsed-value preview copies the value into a throwaway local first. Simplify both, with identical output.

The Example property builds 1250.50 through the decimal constructor that takes low, mid and high words, a sign and a scale: 125050 with a scale of 2. That works, but a reader has to decode it, and the summary above it only hints at the value. The literal 1250.50m gives the same decimal. The trailing zero in the literal keeps the scale at 2, so equality and the "#,0.00" format behave as before. I prefer this to adding a comment that explains the constructor arguments, because the literal needs no explanation.

In the preview handler, the local `value` is used once and only aliases `parsed.Value`. Inlining it into the ToString call keeps the format string, culture and comment as they are. Neither edit should change behaviour. A test could check that Example formats the same as before under a couple of cultures and that the preview text for 1250.5 stays "1,250.5" under en-US.